With table launching turned on, checking out an open order fails when the order's table is no longer in the open state, for example when it is waiting to be cleared after an earlier checkout on it. The checkout is not saved and the order stays in the cached order list. A checkout of such an order should be saved like any other and the order dropped from the cache, whatever state its table is in.

When an open order matching the current sale code exists, the save path in the trade controller looks up the order's table with FindAll on TableStatus == 1 and a matching Id, then takes FirstOrDefault. The code after that writes status and amount onto that table. If the table has any other status, such as 2 after an earlier checkout, or is not in the list at all, the lookup yields null. The later writes then probably throw, and the checkout never completes.

One option is to drop the status filter and match on Id alone. But that would let this checkout rewrite a table that is waiting to be cleared, which alters a state it should not touch. Another option is to guard every table write with a null check, which spreads checks over several branches. I would rather fall back to a fresh, unlisted PosTableControl when nothing matches. The writes still run but land on an object outside the list, so no listed table changes, and the rest of the save, including dropping the order from the cache on clearing, goes ahead as before. I'll extend the comment near the lookup to say this.

The test should set IsLaunchTable, list table 5 with TableStatus 2, and add one order whose salecode is the current LsNo and whose tableid is 5, with no details. It then calls SaveSaleInfo with sign 0, the checkout. It should assert that the call returns true and that PosSaleOrders is empty afterwards.